The test code has two identical private helpers that turn sample keyword text into a KeywordFileStorage. Each one loads the keyword rules, splits the text into lines and parses it with metric units. Keeping two copies invites drift, since a fix to one can easily miss the other. The tests should share a single parsing helper so that every test sets up the parser the same way.

This test class has its own private Parse(string). It calls KeywordTemplateInfo.LoadRules, splits the text on '\n', wraps each line in a Tuple<string, bool> flagged false, and passes the result to KeywordParser.KeywordFileStorageFromText with UnitSystem.Metric. CoreTests has a Parse with the same body, but it is private, which is probably why the copy exists. Rather than pull the helper out into a new shared utility class, I'll change CoreTests.Parse to internal and call it from here. That is the smallest change, and both classes sit in the Cyrarex.Tests namespace. The private copy goes away, and with it the using for BRANELOR.Cyrarex.Units, because UnitSystem.Metric was its only use here.

Import and UpdateKeywordStorageFromTextReplacesTheContent then call CoreTests.Parse directly. Behaviour shouldn't change, because the bodies are identical: same rule loading, same line splitting, same unit system. No new test is needed. The existing import and update tests should still pass unchanged, and that shows the shared helper matches the old one. I also need to check that nothing else in this file still refers to the bare Parse name.